The purchase report test works out which inner DataGridView column shows a given grid column by matching column Tags itself. The Ui test helpers already do the same lookup privately. The test should reuse that one shared lookup, so the mapping lives in a single place and cannot drift.

In PurchaseReportTests, the helper that samples a cell's pixel colour finds the column index with its own LINQ query. It takes the first DataGridViewColumn whose Tag Is the requested column, then passes that index to GetCellDisplayRectangle. The Ui module has a private ColumnIndex that does the same lookup. Ui's version also maps Nothing to column 0. So the mapping is written twice, and if the Tag convention changes, the test copy would quietly go stale.

I'll make Ui.ColumnIndex Public, add a short doc comment, and call it inline from the test. That is simpler than copying the Nothing handling into the test. For a non-null column the result is the same index as before, and First still throws when no Tag matches. A Nothing column now resolves to the first column instead of to the first column whose Tag is Nothing. The existing colour assertions should pass unchanged. Other tests that repeat this Tag lookup probably deserve a look too.